When a tile's neighbour-detection ray stops hitting anything, for example after the tile has been moved into empty space, the static distance fields in ForJoin12 keep the value from the last hit. Code that reads these distances cannot tell a stale neighbour from a current one, so tiles that have been pulled apart can still look joined. Each distance should clearly show that the latest ray from that tile found nothing. It should also stay distinct from the starting zero, which means the tile has not cast yet. The same behaviour is wanted across the sibling ForJoin scripts.

Each tile with this script checks its own transform.name in Update. For the matching name it casts a ray, to the right for the R fields and downward for the D fields. On a hit it stores the RaycastHit in a static H field and the distance in a static D field, and it draws a debug ray. The M transform field is set on every frame whether or not the ray hits. When the ray misses, nothing is written to the hit or the distance, so both keep whatever the last hit left there. The doc comments say this directly: hits keep their last value, distances keep theirs, and 0 can also mean the ray never hit.

That retention is the real problem. The distance is the only number a consumer can reasonably compare against a join threshold, and it goes stale in exactly the situation that matters, when a neighbour moves away. The M transform is no help, because it is assigned on every frame. The H field is no help either, because it holds the old hit.

The fix I'm choosing is to give every hit branch an else branch that sets the matching distance to Mathf.Infinity. I considered clearing the RaycastHit instead, or resetting the distance to 0, but 0 already means "not cast yet" and also collides with a real hit at distance zero. Infinity fails any sensible "distance less than threshold" check without extra code, so consumers that compare distances probably need no change, though I still need to check how they actually read these fields. I'm leaving the H fields alone and updating the doc comments so they say the distance is what tells whether a hit is current. The M assignment stays where it is, outside the if/else.

For edge cases: before a tile's first Update its distance is still 0, and the comment now names that case honestly as "not cast yet." Any consumer that treats a small distance as adjacent will still misread that first-frame 0 as a touching neighbour; this change does not address that. A hit at exactly distance zero also remains indistinguishable from "not cast." The fields are static and shared, and one tile name writes each field, so a miss from that tile overwrites only its own distance.

The same pattern exists in the sibling ForJoin scripts, such as ForJoin55 and ForJoin122, and they need the identical else branch and comment wording so every script behaves the same way. I will go through every named branch in this file: a, s, e1, e2, r, v and b1 to the right, and y, a, w1, t2, b, s2, n and i1 downward, so that no distance is missed. I also need to look at whoever reads these D fields, to confirm that none of them does arithmetic with the value or assumes it is finite.

A test should place two tiles adjacent and read the distance after a frame to confirm it is finite. It should then move one tile into empty space, run another frame, and confirm the distance is now infinity while the H field still holds the old hit. It should also pin down that the distance is 0 before the tile's first Update. Finally, it should check that moving the tile back restores a finite distance.